On the text templates page, the drop-down that sets how many templates are listed sits in a local named `count1`. The name says nothing, and the numeric suffix suggests a second count that does not exist. Give it a descriptive name so the page is easier to read and maintain, with behaviour unchanged.

The page builds one `Select` with options 50, 100, 250, 500, 1000 and "all". It uses that single instance twice: once as the "Count" entry in the `SimpleFilter` attached to `itemTable`, and once in the `BannerSection` labelled "Count:" inside the `BuildMasterBanner`. The name `count1` reads like a number or like one of several selects. Anyone reading the banner line has to look back to see it is the same control the filter reads. I'll rename it `countSelect`, which says it is the count drop-down control. This fits the other pages that are getting the same cleanup, such as `me1`/`me2` becoming `canManageReleases`/`canCreateRelease`, and `topthreeApps` becoming `applications`.

It is a local rename only. The options, the "Count" filter key, the "Count:" label and the rest of the page stay the same. Both uses must point at the same variable so the filter and the banner still share one control; a missed spot would fail to compile rather than change behaviour. No new test is needed beyond the page still building and the count filter still working.